The routing test for user Luis uses a hard-coded cause id of 1 that may not exist in the test database. It depends on whatever catalog data is already seeded. The test should create its own cause record so that it runs reliably on any database.

Right now the test adds Luis and a "Soporte" group, saves, and then adds a RoutingInfo with CauseId = 1. Nothing in the setup guarantees a catalog value with id 1 exists. If CauseId is checked by a foreign key, or if the code under test joins on the cause, the test probably fails or behaves differently on a fresh or differently seeded database. The fix is to add a CatalogValuesInfo (key "VAC", value "Vacaciones", Status = 1) in the same block as the user and group, and to reuse its generated Id for the routing.

I'll use Unique.Id() for CatalogId, the same way the user name gets a unique suffix, so repeated runs don't collide. The cause has to be saved by the existing SaveChanges before the routing is built, because cause.Id is only filled in then. That is why I add it before that first save. The second SaveChanges stays where it is, and no other setup needs to change.